Progress only reaches the save file at certain points, such as passing a level or closing settings. If the player quits or the phone sends the game to the background before then, they lose things they already have: coins from a rewarded video, a store purchase, or a finished tutorial step. On the next start these are gone. The game should keep everything the player has when they leave, the way a phone game is expected to.

The tests should show this by quitting and restarting without any explicit save. Error handling around button handlers and the point-of-sale offer should also hold up under these runs.

Today the save file is written only when something calls SaveManager.Save, for example after a passed level or when settings close. The store tests work around this. Before each game.Restart they run "call SaveManager.Save" by hand, and ComeBackAfter does the same before it edits LDRT in save.json. That hides the real gap. A player who buys the Bow Tie, watches a rewarded video for 10 coins, or finishes the score-attack tutorial and then closes the app never reaches one of those save points, so the change is lost.

One fix would be to call Save in every handler that grants something: purchases, rewards, tutorial steps. That spreads the same call across many places and misses the next feature someone adds. The engine already tells the game when it is leaving, so I would rather save there. SaveManager gets OnApplicationPause, which saves only when paused is true, because a phone can kill a backgrounded app without warning. It also gets OnApplicationQuit. Resuming (paused false) must not save. For the tests to reach these hooks, GameRun.Restart calls Engine.Quit before GameScene.Start. The console entry point also calls Engine.Quit when input ends, so a typed session is saved too.

ComeBackAfter needs care. It quits so the save is written, then edits LDRT in the file. The following Restart calls Engine.Quit again. If the old scene were still live, that second quit would probably write the file again and overwrite the edited date. So ComeBackAfter calls Engine.Reset after quitting, before it touches the file.

The tests should drop every manual SaveManager.Save and rely on Restart. In the rewarded-video test, after the timer shows 29:59, I also check that V4VCLoadingButton is not interactable. Then I restart and check that the 10 coins survived, since no other save happens in between. Commands now adds a throwing handler's exception to Engine.Exceptions as well as logging it, so those failures are recorded alongside the engine's own. The start test leaves level 1 right away through ExitGameModal and opens it again from the map, and later opens level 2 from the map. This catches any trouble in those screen changes.

The point-of-sale check on a failed level also needs to change. It now finds the widget even when inactive and calls Load repeatedly, waiting 0.1 after each, until the offer has been shown twice, within 60 tries. Then it buys the Level Helper Pack. This pins down that an offer replaced by a newer draw no longer hears the store, so a purchase is handled once and not by a stale widget. The widget itself probably still needs a look to confirm it unsubscribes when replaced.